When a measurement runs without a transformer profile, every channel is treated as winding system 1 and Main stores the tap with each result. The tap selector for WS1 is always empty, so no tap can be picked or stored. WS1 should get its real tap list, and only an unassigned channel should show an empty list.

Load(Transformer) currently returns early through Init() whenever WS equals WS._1ST. That rule assumes the first winding system never needs tap information. It no longer holds, because profile-less measurements put every channel on WS1 and a tap is saved alongside each result. The early exit should fire only for WS.No, the slot with index 0 where no winding system is assigned and the channel is unused. WS1 then goes on to the normal tap-loading path. I am changing the condition instead of adding a special case for the profile-less mode, because the empty list belongs to "no winding system", not to WS1 in particular. The old trailing comment still says "1st ws" and should be corrected to match.

The new Mathematics using is probably needed by whatever follows in Load. The callers that assign WS still need a look, to confirm that index 0 maps to WS.No and not to WS1. A test should pin down two things: WS.No gives an empty tap list, and WS._1ST gives the transformer's taps.